Several repository methods copy a value into a throwaway local only to type-test or switch on it once. In the profile code the entity is even reassigned to the same local a second time. This noise makes the validation loops harder to read. The type checks should work directly on the source values, with no change in behaviour.

In ProfileRepository's loop over entries, each iteration stores item.Entity in obj. It tests obj for TechnicianCostCenter, and in the else branch sets obj = item.Entity again before testing it for Technician. The reassignment does nothing, because obj already holds that value and nothing in between changes it. The local only adds a mutable name that a reader has to track. I will pattern-match on item.Entity directly in both places. The bindings costCenter and technician stay exactly as they are, so the branch bodies and their per-check scopes are untouched. Evaluating the property twice is fine here, since Entity is just read off the entry.

The same pattern shows up in NoteRepository: the two SqliteErrorCode switches and the switch over entry.Entity each go through a single-use local. I will inline those too. This is purely a refactor, so existing tests should pass unchanged. I still want tests that confirm the cost-center and technician branches are chosen correctly.